In DataGridViewOps, the loop that reads the OK, OR and Relevant columns stores their values in locals named flag, flag1 and flag2. Those names don't say which column each value comes from. Readers have to count column indices to know which value feeds which setter. The code should be easy to read at a glance, with behaviour left as it is.

For each row, this block reads column 5 through GetFlagOrDefault for the OK state, column 7 the same way for Relevant, and column 6 through GetOrIntValue for OR. It then passes the three values to SetzteProzedurGueltig, SetzteProzedurRelevant and SetzteProzedurOr. The regions group the code by column, but the names flag, flag1 and flag2 carry no meaning. Their numbering also doesn't follow the column order, so a reader can easily mix them up. I'll name each variable after the setter it feeds: gueltigFlag, relevantFlag and orFlag. That keeps the link to SetzteProzedurGueltig and the others obvious.

This is a pure rename, so I keep the column indices, the conversion calls, the call order and the else branch exactly as they are. The same kind of cleanup is going on elsewhere, with names like color2, row1 and getSettingOrNull being replaced by meaningful ones, so this fits that pass. No new behaviour needs a test. Compiling and checking that each row still gets the same OK, Relevant and OR settings is enough.